The pole-placement form has become hard to read. Loop variables carry a doubled, unclear name, one variable claims to mean "first pole in lane" while it really holds the lane key for every pole, the horizontal-line hit test repeats the same condition twice joined by "and", and a couple of locals hold a value only to pass it on once. I want this tidied so the code says what it does. Nothing about how poles are nudged, spaced, laid out, dragged, cropped or hit-tested should change. That way later fixes to this form are easier to review.

The form keeps pole positions in TargetLocations, keyed by lane, and edits them in several places. There is a nudge left, a nudge right, a widen and a narrow of a group's spacing, a full layout that walks lanes from lastLane downwards, a write-back into Settings.TargetLocations, and a drag handler for the last pole. Each of these except the full layout loops over a lane's points with a variable named pointpoint. The name is unclear and adds nothing. Every use is .X or .Y on the current item, so plain point states the intent.

In the layout loop, firstPoleInLane is misleading. It starts at lastLane, it is used as the dictionary key for every pole added, and it is decremented after every fifth pole. It is the current lane number, not a pole, so I'll call it lane. The comments around it already talk about lanes and five poles per lane, and the new name matches them. The arithmetic stays the same: x advances by centerToCenter * add * divideFactor per pole, plus (leftMargin + gap) * add * divideFactor after each group of five.

isOverLineH tests Math.Abs(horizontalLineY - loc.Y) >= 3 twice and joins the two with &&. Both operands are identical, so the expression equals a single test. The method still returns false once the distance reaches 3, which agrees with its comment about being within 3 px. It probably began as an X/Y pair that was never finished. I'm not adding a second axis here, because that would change behaviour, and I only want to remove the redundancy.

Two locals exist only to be passed on. pf holds e.Bitmap.PixelFormat right before Clone(r, pf), and newDist holds loc.X right before the distance calculation in the drag handler. Inlining them reads the same value at the same point, so Clone gets the same format and dist gets the same value. The comment about Clone throwing when the crop leaves the frame stays where it is. The dist < 0 early return in the drag handler also stays, along with its note that it skips the horizontal-line handling.

The main risk is a name clash. C# rejects a local that reuses a name already in an enclosing scope. So I need to confirm that no method containing these foreach loops already has a local or parameter called point, and that no lane is already in scope in the layout method. The build will catch either case. I also want to check that no other code uses pf or newDist further down in those methods before I delete them.

Since behaviour should not move at all, tests should lock in the current results. Nudging a group left should shift every X down by one pixel, and nudging right should shift every X up by one, with Y unchanged in both. Widening and narrowing should re-space five poles from the first pole's X by (last − first ± 4) / 4. The full layout should produce five points per lane, keyed from lastLane down to firstLane. isOverLineH should return false when the vertical distance is 3 or more. Dragging the last pole to the left of the first pole should leave the points unchanged. The write-back should convert each X with (X − imgDiffWidth) / divideFactor and take every Y from horizontalLineY / divideFactor.